The configuration dialogs name the same things differently. One form sets ExportVisible or ApplyVisible on its form-action strip, another AllowExport or ShowApply, another ExportButtonVisible. Grid validation is hooked up through RegisterGridView, AddGrid, RegisterGrid or ValidateFor. Each dialog should use one shared set of names for button visibility and for grid and edit validators, so the forms stay consistent and easy to maintain.

In this offset-angles dialog, the constructor registers AnglesGridView for CustomAngle validation through OverlayStack.FormFor(this).RegisterGridView. The designer code turns the form-action buttons on and off with ApplyVisible, CancelVisible, ExportVisible, ImportVisible, OkVisible and ResetVisible. The sibling forms are being aligned on one naming scheme. Apply, Cancel and OK become the boolean properties ApplyButtonVisible, CancelButtonVisible and OKButtonVisible. Export, import and restore-default are set through the Visible property of ExportToFileButton, ImportFromFileButton and RestoreDefaultButton. Grid validation goes through CreateGridColumnValidator. I'll move this file onto those names and leave each value as it is: only Cancel and OK stay visible.

I have to map each old name to its new one by meaning, not by spelling. ResetVisible means the restore-default button, and ExportVisible and ImportVisible are the file export and import buttons. Getting one of these wrong would quietly show or hide the wrong button. CreateGridColumnValidator should take the same view and message argument, StringHolder.Text, that RegisterGridView took. A compile is the main check. After that, opening the dialog should show only OK and Cancel, and a bad angle in the grid should still be flagged.